Asking for context help on a form or user control with nothing focused throws a NullReferenceException, because the help lookup reads the focused control's tag without checking that a control is focused. The help request should simply do nothing in that case, on every form that uses this lookup.

Both help routines in this form, including showHelpOnIndex, start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When no control has focus, ActiveControl is null, so that first test throws before any help logic runs. I'll guard the existing condition with a null check on ActiveControl, joined by a short-circuit AND, so the method leaves strHelpId empty and skips the block. Bailing out early with a return would also work. But wrapping the existing condition keeps each method's shape unchanged, and I can apply the identical edit to every form and user control that copies this pattern.

There's a second hazard the comment already points out. The check passes when only the parent has a tag, and then ActiveControl.Tag.ToString() can still throw. The same can happen if Parent is null. This fix doesn't cover either case, so those still need a separate look. A test should open each form with nothing focused, trigger help, and confirm no exception. It should also confirm that a focused, tagged control still resolves the same help id.